The started-app test that prints the first job depends on which of two processes logs first. It waits for the printer to log "connection closed: 2 page(s)" before the server logs print_success, but the printer and the server are two separate processes, and either line can come first. When the server line is logged first, the test fails or times out. The test should accept these two lines in either order, the way the PDF-content test already does.

In the first test, the order-sensitive WaitFor calls expect "[printer] … connection closed: 2 page(s)" and then "[server] … print_success". The printer stand-in and the server write to separate streams, so the server's success can land before the printer's close, and the test then hangs until the TimeoutException. The PDF test at the bottom already works around this. It defines a local Printed predicate over app.Seen, waits with InProcessApp.Until(Printed), and then asserts Assert.True(Printed()). Its comment even says the printer may log before or after the success.

I don't want to copy that local-function pattern into a second test. I'll move it onto StartedApp as a method, Saw(Func<string, bool>), which awaits InProcessApp.Until over Seen.Any(match) and then calls Assert.Contains on Seen, so a failure shows the seen lines rather than a bare false. The ten-second limit in its doc comment comes from Until, which I assume still waits that long; it's worth checking. In the first test, the ordered WaitFor chain keeps the server lines, including print_success, and the printer check becomes an await of Saw after it, with the predicate matching the "[printer]" prefix and the page count. The PDF test collapses to a single Saw call, and its comment loses the ordering sentence because the helper's doc now says it. One edge case is that Saw scans everything seen so far, so a matching line from earlier still counts. That is the intent here. The tests themselves are the check, and they should now pass whichever process logs first.